The DsTyC typed DataSet only carries its stock and edition tables, including DTStockTyC and DTEdicion. The size/colour screens also need to show a pair of dimension mappings: dimension 1 to dimension 2, and dimension 2 to dimension 3. These two lists must be linked on the shared dimension-2 value so that a grid can drill from one into the other. The DataSet should expose both tables and that link.

DsTyC builds its tables in InitClass and re-binds its fields in InitVars. InitVars runs after Clone or schema deserialization, and it looks each table up by name. Today only tables such as DTStockTyC and DTEdicion go through that path, so a form has no typed home for D1→D2 or D2→D3 pairs. I'm adding two typed tables, DTD1_D2DataTable and DTD2_D3DataTable, in the same designer shape. I'm also adding a DataRelation named "DTD1_D2_DTD2_D3" from DTD1_D2.D2 to DTD2_D3.D2. That lets a bound grid navigate parent to child without a manual filter.

The relation is created with createConstraints set to false on purpose. D2 need not be unique in the first table, and a child D2 may have no parent. With constraints, EnforceConstraints would throw when such rows load.

InitVars has to mirror InitClass. It must re-fetch both tables by name, call their InitVars, and re-bind the relation field from Relations by the same string, or a cloned DsTyC ends up with null references. The two table classes still need writing, each with a D2Column and row and event types. A test should check that a Clone keeps both tables and the relation. It should also show that rows whose D2 has no match load without error, and that a parent row's GetChildRows returns the matching DTD2_D3 rows.